Wastewater sections now carry finer section types, such as single connection pipe, stack, collecting pipe or pressure pipe, instead of one plain wastewater type. When outlet heights are computed, incoming sections should still be followed upstream whichever wastewater type they carry. Otherwise heights stop at the first section with a finer type, and the elevation design of the drainage network is left incomplete. Sections with no type set, or with a non-wastewater type, should still be skipped.

When the height routine computes outlet heights for a section, it takes the incoming sections of its design case (the `AuslegungsFall`). It keeps those whose `Merkmale.TeilstreckenTyp` equals `TeilstreckenTyp.Abwasser`, casts them to `AbwasserTeilstrecke`, materialises them with `ToArray` and recurses into `BerechneAusgangsHöhen`. Now that `TeilstreckenTyp.Abwasser` is a family of subtypes (the tests use `Einzelanschlussleitung` and `Druckrohr`), an equality check against one value no longer says "is this wastewater". A section typed as a collecting pipe or stack probably fails it, and its heights are never propagated.

I'll ask the type whether it belongs to the wastewater family, using the `IsAbwasser()` helper from `Abwasser.Extensions`, through a null-conditional call compared with `true`. An unset type then counts as not wastewater and is skipped. Listing every subtype in the filter would break each time a type is added, so I'd rather not. I keep the `ToArray` and its comment, because writing heights changes the incoming collection. The `Cast` stays too; a section typed as wastewater should be an `AbwasserTeilstrecke`, but that is worth checking. The imports for `Bauteile.Teilstrecken` and `PipeNetwork.Extensions` can probably go once nothing in the file needs them, which the compiler will confirm. Other places that compare against the plain wastewater type still need a look. A test should build a chain of incoming sections with mixed wastewater subtypes, including pressure pipe. It should check that every section gets outlet heights, and that untyped and non-wastewater sections are not touched.